The attendance rule screen has several problems. When I add a rule and change a setting such as 迟到宽限（分钟） before saving, the saved row and the detail grid show the default value instead of the one I typed. Deleting the rule in the last grid row leaves the list unable to search and select rows without errors. The toolbar also offers actions that make no sense in the current state, such as Save with nothing being edited, or Add and Delete in the middle of an add. Entered values should persist, and the toolbar should follow the screen's state.

The detail settings for a rule are filled from the item definitions by InsertDefaultToTable. Today it adds a row only when the table is empty, but then always writes the defaults into the first row. If a detail row already exists, for example because the user typed 7 into the late-grace setting, that value is overwritten by the default. This probably happens somewhere on the save path, so the database gets the default and so does the grid after saving. The fix is to return the table unchanged when it already has rows, and to fill defaults only into a freshly added row. I prefer this to re-applying user edits after the defaults, because defaults should only ever seed a new, empty detail.

The toolbar is the second issue. ButtonAuthorized is inherited unchanged, so Save and Cancel stay available when nothing is being added or edited, and Add, Delete, Lock, Clone and so on stay available during an add or edit. I want an override based on _ActionType. While adding or editing, Save and Cancel are allowed, while Add, Edit, Delete, Lock, View and Clone are not. Otherwise Add, Edit, Delete, Lock, View and Clone are allowed, and everything else, including history and close, falls back to the base rules. Decisions made only at registration time would go stale, so SetActionType must re-register the toolbar whenever the state changes, guarded by _ToolBarRegister being non-null so that it does not run before registration. Clone and View are still refused on this screen, and that must still hold.

The delete case is about what happens after the last grid row is removed. The focused row probably points past the end of the grid, and a later search or row selection then fails or shows a message. The exact cause still needs a look in the delete handling. The test only pins down the behaviour I expect.

The tests should show all of this directly. In the add test, set the late-grace setting to 7 before saving. Then assert that no messages appear, that LateMinutes in AttendRuleDetail is 7 for ZT9, and that the grid cell still reads 7, while the other defaults such as AbsentMinutes 120 stay in place. The delete test should delete ZT2, search again, select ZT1, and see only "删除成功。". The toolbar test should check that Save is disabled on open and that clicking it does nothing. During Add, Add and Delete should be disabled and Save enabled, a second Add should do nothing, and Cancel should enable Add again, all without messages.